The song folders panel cannot be reached from the game. Players have no way to open it from the menus, so they cannot add or remove song folders from inside the game. The panel should be reachable from Settings, General, through a Song Paths entry. It should open over the menus, let players add folders through the folder picker, delete saved folders and close again. It should be hidden until it is opened. While it is open, the General tab underneath should not react to keys.

The main menu scene's roots are set up in GameStart: the menu, then the Prompt and the V1 Popup, then the Credits and Calibration scenes. Nothing in it builds a SongPathsManager. The test for choosing song folders therefore has to make its own panel and call it directly. For the panel to exist in the running game, it needs its own root in the main menu scene. I'm adding it after the prompts with DefineRoot("Main Menu", "Song Paths", ...).

The manager's fields need real objects in a real hierarchy. So the root's setup parents AddPathButton, CloseButton, ListContainer and SongItemTemplate under PathsCanvas. It names the template "Song Path" and gives it a TextMeshProUGUI for the folder's name. It also gives the template a child "Delete" with a Button, since the rows are cloned from the template and each needs its delete button. Last, it hides the canvas, so the panel stays closed until it is opened. I'm putting this in its own method, DefineSongPathsPanel, so the list of scenes stays readable.

Two other things must change with it. The General settings tab gets a Song Paths row that opens the panel through ShowPathsPanel. It also stops taking keys while IsPanelOpen is true. The test should now drive everything through input. It starts a run and navigates to Song Paths. It asserts that the panel is open. It clicks AddPathButton with the picker set to two folders and then to none, deletes row 1, and closes the panel. Then it checks the saved paths, with the first slot blanked, and the song list.